The test helpers that close a message box or answer a modal screen miss message boxes under Mono. The framework keeps a MessageBox out of Application.OpenForms, so CloseMessageBox never finds the box, the test that expects a "not found" box hangs or fails, and WhenShown only works for ordinary forms. A working way to find such windows already exists, but it sits privately in another test module and is not shared. The shared test helpers should be able to find and act on any window the program shows, message boxes included, so every test can use the same mechanism.

Right now WhenShown and CloseMessageBox each start their own 100 ms Timer and look through Application.OpenForms on each tick. WhenShown takes the first form of type T, waits until it is visible, stops the timer, pumps and then runs the action. CloseMessageBox looks for a form whose type name contains "MessageBox" and closes it. Under Mono a message box never shows up in Application.OpenForms, so CloseMessageBox just keeps ticking. The customer search module already has a working approach. OnModal polls with a matcher and an action, and fncForms builds its list of forms by reading Mono's private static Hashtable "windows" on System.Windows.Forms.Hwnd through reflection. It then turns each handle key into a Form with Control.FromHandle.

I'll move OnModal and fncForms into this test module. OnModal becomes public and keeps returning the Timer so a caller can stop it. fncForms stays private. WhenShown and CloseMessageBox then become thin wrappers over OnModal, which leaves one polling loop and one way of finding forms. I'm choosing this over patching each helper to also check OpenForms, because two lookups could disagree, and the handle table is the one that actually sees the message box. The other module's copy gets removed, and that module keeps only its search routine and is renamed to CustomerSearch.

A few edge cases matter. The handle table can change while the tick is running, so I copy its keys into a new ArrayList before walking them. A form can have more than one handle, so duplicates are filtered out. Control.FromHandle can return a control that isn't a Form, so I use TryCast. WhenShown's matcher still requires TypeOf f Is T and f.Visible, and it still pumps before the action, so nothing changes for those callers. The reflection lookup depends on Mono internals. On another runtime GetType or GetField would probably return Nothing and throw, so these helpers effectively assume Mono.

Tests should confirm three things. The no-match kana search closes its message box, and the list form is counted only when rows are expected. The visible-form path through WhenShown still works for screens like frm顧客リスト. Only one timer acts per call, since the timer is stopped as soon as a match is found. Callers that used to register both helpers at once now need a look, because both could match. The updated kana test avoids this by registering only one of them.